When the strategos panel closes, it does not unsubscribe its handler for bag value changes. Later bag updates can still call into a closed panel, which can cause errors or wasted work. Closing the panel should stop it from reacting to bag changes.

The teardown block in StrategosPanel removes the listeners for upgrade skill, embattle, add star, equip updates, the equip list and skill clicks. It does not remove the one for BagEvent.VALUE_CHANGED, whose handler is UpdateStrategosNumber. That listener is probably added when the panel opens, next to the others, so after the panel closes, every change in the bag still calls UpdateStrategosNumber on a dead panel. That can touch destroyed UI objects or keep the panel from being garbage collected. Each reopen probably adds another registration, so the handler would fire more than once.

The fix is to call Messenger.RemoveListener for BagEvent.VALUE_CHANGED with the same delegate, in the same teardown block, so that add and remove stay symmetric. I still need to check that the add uses the parameterless signature, so the remove matches it. A test should open and close the panel, raise a bag value change, and assert that UpdateStrategosNumber does not run. It should also open and close the panel more than once and check that no handlers pile up.